The Windows sounds scanner no longer builds, because the shared helper code now lives under a different namespace. It also opens its registry keys on its own, unlike the shared helper path, so its results can differ from the other scanners. It should build and open keys the same way.

Right now the sounds scanner imports RegistryCleaner.Common. For each entry in ScanPaths it calls Registry.LocalMachine.OpenSubKey directly, then walks GetSubKeyNames when the key is not null. The shared code has moved to a namespace named Common, and the other scanners and the main class are switching their imports, so this file breaks until it follows. Hard-coding LocalMachine also bypasses the project's helper. That helper probably decides how a scan path is opened, for example which hive or registry view is used. Routing through _helpfulClass.OpenRegKey keeps this scanner consistent with the others. I still need to check that _helpfulClass is reachable from this scanner's base class.

The existing null check on the key stays in place, so a path that cannot be opened is still skipped quietly. That only holds if OpenRegKey returns null rather than throwing when a path is missing, which I need to confirm. I also need to check that this file's ScanPaths use single backslashes in verbatim strings, since the fonts and help-file scanners are dropping doubled ones. A test should check that sound subkeys are still enumerated, and that a missing path yields no errors and no exception.